The user manager module's code-behind is full of small redundancies. Variables are declared on one line and assigned on the next. Objects are built and then thrown away at once. Strings get `.ToString()` called on them. After a new user is created, a lookup runs whose result is never used. Two sibling versions of the module are getting the same tidy-up, and this file should match them. The goal is leaner, more readable code with the same behaviour: paging, the letter index, role checkbox selection, and adding or editing users must all work as they do today.

This file has several idioms that add noise without doing anything. In `ExecSQL`, the column loop declares `strName` and assigns `objDataReader.GetName(i)` on the next line. The same split appears for `intPageCount` in the users-list binding and for `dt` and `dtRoles` in the users-table builder. `GetLettersTable` stores the result of `ExecSQL(strQuery)` in a local only to return it. None of these need a separate declaration, so I will fold each into a single initialised declaration or a direct return. The integer division and the `% grdUsersList.PageSize` remainder check stay exactly as they are, so the page count comes out the same.

The edit-user path does `UserInfo objUser = new UserInfo();` and then overwrites it with `objUserController.GetUser(PortalId, intUserID)`. The first object is never read, and the `objUser == null` check that follows only makes sense for the value `GetUser` returns. I will assign the `GetUser` result directly. That keeps the "User search error" branch reachable when no user is found, which is the edge case that matters here.

In the role-matching loops, `item.Text` and `li.Value` are already strings, so `.ToString()` on them is redundant. The comparison with `s` and the `int.Parse` calls behave the same without it. The selected and unselected branches that call `GetUserRole`, `AddUserRole` and `DeleteUserRole` keep their logic. I am only dropping the conversions. The whole block stays inside its existing `try`/`catch (Exception) { }`.

The add-user path has two kinds of dead code. `UserMembership objMembership` and `UserProfile objProfile` are constructed and, as far as I can tell, never referenced later in that method. I still need to search the method body to confirm that before deleting them. Second, after the early `return` on error, the code calls `objUsers.GetUserByUsername(intCurrentPortalID, objUser.Username)` and reads `.UserID` into `_userId`, which nothing uses. Removing it saves a lookup. One behavioural nuance: if that lookup ever returned null, the old code would throw on `.UserID`, and that throw goes away. I think that is acceptable, because the role loop does its own `GetUserByUsername(PortalId, tbLogin.Text)` inside a guarded block. `tbLogin.Text` is still trimmed afterwards. The `UserInfo objUser = new UserInfo();` in this method must stay, because its fields are filled in from the form.

An alternative would be a broader refactor, such as pulling the repeated `GetUserByUsername` calls out of the role loop or parameterising the SQL. I am not doing that here. It would change behaviour and make this a real rewrite rather than a cleanup. The sibling copies of the module are getting the same narrow treatment: combined declarations, direct returns, switching on the command source ID directly, and dropping the unused post-create lookup. Keeping this file in line makes them easier to compare. I should also check this file for any remaining `.ToString()` on string-typed values or similar split declarations that I might miss in a first pass.

Verification should focus on behaviour staying the same. With a page size where the row count divides evenly and one where it leaves a remainder, the computed page count should match what it was before. The letter index should return the same ordered letters. Editing a user should still pre-check the right role boxes, and requesting a non-existent user ID should still show "User search error". Adding a user with some roles checked and others unchecked should still create the user and add or remove exactly those roles.